The spool-drawing layout handler is cluttered with casts that do nothing. The detail view is cast to its base object type before every commit, the page view is cast to a plain view before redrawing, and an integer is cast to double before it is passed as a scale. The same pattern appears in the pipe commands. The casts make the layout code hard to read and review. I want this noise removed so the code reads plainly, while the generated spool drawing stays exactly as it is: same detail scale, zoom, projection lock and active view.

Right now the layout handler creates a perspective `DetailViewObject` on `rhinoPageView` and commits it several times. Each object-level commit is written as `((RhinoObject)detailViewObject).CommitChanges()`. The active detail is set with `((ModelComponent)detailViewObject).Id`. At the end, the page view is redrawn and assigned as the active view through `(RhinoView)rhinoPageView`. The first `SetScale` call passes `(double)num11`. Each of these casts either goes up to a base type or widens an int to a double. The compiler already does these implicitly, so the casts add only visual weight.

The casts stay harmless only as long as the type hierarchy works the way I assume. `DetailViewObject` should derive from `RhinoObject`, which derives from `ModelComponent`, and `RhinoPageView` should derive from `RhinoView`. If so, `CommitChanges`, `Id` and `Redraw` resolve to the same members with or without the cast. I still want to confirm that `DetailViewObject` has no `new` member named `CommitChanges` that hides the base one. If it did, dropping the cast would silently switch which method runs. `CommitViewportChanges` is a separate method that is already called without a cast, so it is not affected. The same question applies to `Id` and `Redraw` on the derived types. Assigning `rhinoPageView` to `doc.Views.ActiveView` needs no cast for a property typed as `RhinoView`.

For `SetScale`, I need to check that there is no overload taking an int in the first position. Without one, `num11` converts to double exactly as before, and the value is unchanged because a `Convert.ToInt32` result is exactly representable as a double. The second `SetScale` call, after the zoom, still carries its `(double)num11` cast. It is equally redundant, but leaving it is harmless, and both calls pass the same value either way.

I could also rename the opaque locals such as `flag`, `flag2`, `num10` and `num11`, or rework the repeated commit sequence. I'm holding off on that. Mixing renames or restructuring into a cast cleanup would make the behaviour-preserving claim harder to verify, and the comments around the scale and zoom steps depend on that exact order: scale, commit, zoom with a 10-unit inflate, then scale again.

The same cleanup goes into the pipe commands. There, `((ModelComponent)otherChannel).Id`, `((ModelComponent)centerPointObject).Id`, a `RhinoObject` cast wrapped around an `InstanceObject` before `GetSubObjects`, and `(int)layerIndex` on a value that is already an int all come out. Other files probably have more of these and need the same treatment, with the same check for hidden members.

The result should be that everything compiles with identical member resolution. A test, or at least a manual run of the spool drawing, should confirm several things. The detail view ends up active, its scale matches the computed `num11` ratio after the zoom, the projection is locked, and the page becomes the active view before `AddAdditionalDetail` runs for both lists. On the pipe side, duplicate channel deletion should still skip the object whose `Id` matches the stored guid. The `NPCurveGuid` user string should still hold the centreline's id.